DraggableButton reads the screen size in a field initializer, so the size is taken when the component is constructed rather than when it is set up. Unity disallows Screen access from constructors and field initializers, and the value may be stale. The drag bounds should use the screen size at setup time.

Right now `maxScreen` is initialized inline with `new Vector2(Screen.width, Screen.height)`. That runs during object construction, which in Unity happens during serialization or deserialization, not on the main-thread lifecycle. Calling the Screen API there is disallowed and can log errors or return meaningless values, so any clamping in OnDrag that relies on `maxScreen` is probably using bad bounds. `Init()` already exists as the explicit setup point where `rect`, `outline` and the highlight are prepared, so capturing the screen size there fits the existing pattern better than adding Awake or Start. The value still is not updated on resize, and I will reword the doc comment to say Init captures it.

The catch is that `maxScreen` stays at zero until `Init()` runs, so every caller has to call Init before drags can happen. That probably already holds, because `rect` and `outline` have the same dependency, but the call sites still need a look. A test should check that after Init, `maxScreen` equals the current Screen dimensions.